The detection helpers in the MultiWheelC tray-detection code still route geometry checks through the old LessMath helpers, while the rest of the project is moving to the shared CommonUsage math library. The polygon filters should use the common implementation. Also, callers of the tray `Detect` method should be able to omit the lidar-selection argument when they want the default.

Right now the world-frame `DetectFilter` here decides whether a point lies in the search box by calling `LessMath.IsPointInPolygon4`. The sibling detection files are switching the same filter, and their pose transforms, to `CommonUsage.Mathematics.CommonMath`. If this file stays on LessMath, we keep two implementations of one geometric test. They could drift apart, and the move away from LessMath would be left half done. I'll call the fully qualified `CommonUsage.Mathematics.CommonMath.IsPointInPolygon4` to match the other files, instead of adding a using directive that might clash with `LessMath`. The point array and the box projection stay the same.

Separately, `Detect(float guessX, List<DetectFilter> filters, bool frontlidar)` makes every caller pass `frontlidar`. I'll give it a default of false so existing calls keep compiling and short calls pick the non-front lidar. I still need to check that no overload becomes ambiguous. A test should confirm that points inside and outside the box give the same results as before.